Two small defects need fixing in the alarm service event list data class. Assigning a new object pool id when a native object wrapper already exists throws, but the field has already been changed, so the object is left half-modified. Also, the column-editing dialog is never disposed, which leaks window resources each time it opens.

In the ObjectPoolId setter, when the value differs, the code writes _objectPoolId first and only then checks _nativeObjectWrapper and throws ApplicationException("Cannot set ObjectPool id"). A caller that catches the exception is left with an object whose id has already changed, while Modified is never set to true. I move the guard ahead of the assignment so that a rejected set leaves the state exactly as it was. The successful path still assigns the value and then sets Modified = true.

In the column-editing method, a DlgEventListColumns is created with an object initializer and shown modally, but nothing ever disposes it. A form shown through ShowDialog is not disposed when it closes, so its handles stay alive until finalization. I wrap the dialog in a using block and keep the early return on a non-OK result inside it, so the dialog is disposed on every path. dlg.Columns is read before disposal, which is fine because it is a list property. A test should check that setting a different id with a wrapper present throws and leaves ObjectPoolId and Modified unchanged.